When a job ends, whether the player quits or finishes a shift, progress is not saved. A crash or closing the game can lose what was just earned. If the user has auto-save turned on in the config, the game should save when a job ends, tell the player, and play the save sound.

Both job-ending methods in this location class already clean up. They delete the player's last vehicle after a short Script.Wait(100), and the first one also resets Player.WantedLevel to 0. Neither one persists anything, so work done since the last manual save is lost if the game exits. There is already a Config object with an AutoSave setting, and there are probably existing JobsV.SaveData.SaveGame, Main.customPlayer.sendMessage and audio.Play_Save routines. I'll reuse those so the auto-save behaves like the manual one, with a yellow "JobsV Saved!" message and the same sound.

I'll put the save at the very end of each method, after the vehicle is deleted and the wanted level is cleared, so the saved state is the cleaned-up one. I'll read a fresh Config at that point so a changed setting takes effect without a reload. A shared helper would avoid the duplicated block, but the two copies are short, so I'll keep them inline for now. A test should check that a save happens at both end points when AutoSave is true and that nothing is saved, messaged or played when it is false.